When a data source is set through File > Data source and confirmed with Finish, and the connection succeeds, it does not appear in the recent data sources list. That list feeds the History choice in the data source dialog and the configuration dialog, so users have to re-enter a file or server they just used. A successfully set data source should be placed at the front of that history. A failed or cancelled attempt should still behave as it does today.

Today `doSetServerResultProc` in the file operations manager branches on the result. On error it reports the failure and reopens the data source dialog. On cancel it re-enables retrieving through `documentMM.setRetrievingState(RETR_ENABLED)`. The OK branch is empty, so nothing records the server anywhere. That is why the history the dialog's History choice reads from never gains the entry.

The fix belongs in that OK branch, and it should use the config channel the class already holds (`configMM`). I plan to send `addServerToHistory` with a `ServerWithState` built from the server. The incoming value is an ODL server type, so it has to go through `ServerHelpers.convertServer` and then `ConfigHelper.convert` to become the config-side server. It is marked online because the connection just succeeded. Recording through the config command, rather than poking the history list directly, leaves the ordering and any de-duplication to the config applier. I still need to check that `addServerToHistory` puts the new entry at index 0 and handles a server that is already in the list. The error and cancel branches stay as they are, so failed sources never enter the history. The doc comment should say that a set server goes to the front of the history.

The test should build a `FileOperations` whose `ConfigCmd` sink captures the command. Most other dependencies can be null or the existing `Recorder`. It calls `doSetServerResultProc` with an XML server and an OK result, then replays the captured command into a real `ConfigApplier` seeded with the initial config. It should pin down that the first history entry is that server, with the URI "/data/shop.xml" intact after both conversions.